The options screen always lists every row, including the last one, which opens the iCade key configuration. That row belongs only to the options reached from the title. When the player opens the options during play, through the field menu's system entry, the iCade row still appears, can be scrolled to, and is part of the wrap-around. The in-game options should leave that row out entirely. It should not be drawn or selectable, and moving up from the first row should wrap to the last real option. This keeps the in-game menu to the settings that apply during play.

Right now the option screen uses opt_menu_tbl.Length as its row count in four places. The setup passes it to sel_ctrl_init. The per-frame control routine uses it as its local max. The draw routine uses it both to bound the seven-row window loop and to decide whether to show the ▼ scroll marker with its KEY_DIR_SC_DN key request. The iCade row is the last entry of that table, so it appears wherever the options are opened. The only thing that tells the two entry points apart is app.title_jump, which is non-zero when the options come from the title and also gates the input check in the control routine.

I don't want to special-case the row in the draw or the selection code. Instead I'll give the screen one row count that depends on context. It is the full table length when title_jump is non-zero and one less otherwise. All four uses will read that count. Because the iCade row is last, trimming the count drops it cleanly, with no index remapping and no gap. Selection wrap, the scroll window and the ▼ marker all follow automatically. Whether ▼ still appears in game depends on the shorter count; the condition is selOptSta + 7 compared against it. The bk_sel* backups are taken before sel_ctrl_init, so restoring them later shouldn't be affected. It's still worth a look that nothing else sizes the options by the raw table length, for example some clamp on app.selOpt that could leave it on the hidden row.

The existing iCade test should go on to cover the in-game path. It should open the field menu, move down five entries to the system item, and confirm. Then it presses up on the first row and asserts that selOpt wraps to 18, the データ送信 row, rather than to the iCade row.